CertificateTool has no automated tests. We want tests that run it against a real LocalMachine\My store using throwaway PFX files made with openssl and certmgr. Those tests need to run external programs and fail when a program exits with a nonzero code, just as the ZipTool tests already do.

Right now the ZipTool test class has a private static Run(program, arguments, folder) helper. It starts a process with its output redirected, drains standard output, waits for the process to exit, and asserts that the exit code is 0. The new certificate tests need the same helper, because they call openssl to build a key and a PFX and certmgr to store it. Copying Run into a second class would leave two versions to drift apart. Both test classes probably derive from TemporaryFolder, which already owns Folder and the file-writing helpers, so I am moving Run there as protected static. That means TemporaryFolder picks up using directives for System.Diagnostics and Xunit.

The ZipTool test file then drops its private copy and its System.Diagnostics import and calls the inherited method. Callers see no difference: same signature, same working directory, same assertion. Reading standard output before WaitForExit still avoids blocking when openssl writes a lot of output. The test to check is that the existing ZipTool tests still pass unchanged, plus the new certificate tests, which clean up the store and the key pair files in Dispose.